Some entity view models, PcInventorySummaryViewModel among them, never run their post-construction initialisation hook. Across the view model base classes, every wrapper should get the same initialisation after it is constructed, whether it wraps an existing entity or a new one. Without it, per-view-model setup is silently skipped.

Both PcInventorySummaryViewModel constructors have empty bodies today. One wraps an existing entity and the other creates a new PcInventorySummary, and each only forwards to the base constructor with the flags. The other view model wrappers in this namespace follow the same pattern, so OnInitialised never runs for them. Whatever setup subclasses or partial classes put in that hook probably never happens. I want each concrete constructor to call OnInitialised() as its last statement, after the base constructor has finished wrapping the entity.

Calling it from the base constructor would be a virtual call from a base constructor, which in C# runs before the derived constructor body. It would also fire once per constructor in a chain. Calling it at the end of each concrete constructor, including the new-entity overload, avoids both problems. The cost is that every view model needs the same one-line edit, including the many other files. A test should construct each overload and check that the hook runs exactly once.